This entity's authorized association list still names admin data types from an old vocabulary: Rubric, KeyEvent, TeamPeopleRelation, People, Organization and Application. The rest of the admin business layer is moving to the sports/media set of types. The list should use the current types so association rules stay consistent across entities.

Today EntityAuthorizedAssociations holds seven AuthorizedAssociation entries. Six of them point at AdminDataType values like Rubric, KeyEvent, TeamPeopleRelation, People, Organization and Application. Only Team already matches the vocabulary the other admin entities are now built on. Those other entities are switching their tables to Topic, Event, Sport, Player, Competition, Story and similar types. Left alone, this file either keeps naming types that are going away or quietly drifts from its siblings.

My plan is to map each slot one-for-one and keep its three boolean flags. Rubric becomes Topic, KeyEvent becomes Event, TeamPeopleRelation becomes Sport, People becomes Player, Organization becomes Competition, and Application becomes Story. Team stays where it is. I am not reordering or changing flags, so only the target types change, not the allowed behaviour. I still need to check whether any code reads these entries by position or by the old enum names. I also need to confirm the enum defines every new member. A test should assert the exact list of (type, flags) pairs.